On the installations page, the "Cambiar los archivos del juego (avanzado)" button appears to do nothing when clicked. It should let the user change how the selected installation's game files are handled. The other buttons on that row ("Agregar mi GTA V", "Elegir su GTA V…", "Cambiar nombre", "Quitar de la lista") work, but their logic is long inline code that repeats the same "pick a row first" check. The row should be tidied so every button reliably acts on the selected entry, with the current messages and behaviour kept as they are.

Today the "rutas" page fills a `Lista` with one row per entry in `Datos.Config.Instalaciones` and stores the entry in each item's `Tag`. Five buttons sit under it. Four get inline lambdas. "Agregar mi GTA V" calls `ElegirAMano(false, poner: PonerOtro)` and goes back to "rutas" on success. "Elegir su GTA V…" runs a confirmation, opens a folder dialog, validates the folder and saves. "Cambiar nombre" asks for a new name through `CasillaTexto`. "Quitar de la lista" calls `QuitarDeLista`. `cambiarArchivos` is built and added to `fila2`, but nothing in this page-building code attaches a Click handler to it. That is probably why the button looks dead. Before I wire it, I need to confirm nothing else attaches a handler, or a click would run twice.

The three lambdas that act on a row each start with the same `lista.Sel()` check and the same "Elige una línea de la lista." message. I want a single `InstalacionElegida(lista)` helper that returns the selected entry or shows that message and returns null. Each handler then becomes a named method: `AgregarGtaMio`, which takes nothing, and `ElegirGtaDelFiveM`, `RenombrarInstalacion` and `QuitarInstalacion`, which take the list. `cambiarArchivos` gets `CambiarComoInstala(lista)`. The page builder then only wires buttons. I also have to update the comment about `Tag` so it names the helper and not `lista.Sel()`.

I could have added one more inline lambda for the missing button and left the rest alone. That would add a fourth copy of the selection check, inside a method that is already hard to read. Named methods let me change the flows one at a time, and keep the "pick a row" message and its icon the same for every button.

The moved code has to behave exactly as it does now. In `ElegirGtaDelFiveM`, a row that is not `Directo` still gets the FiveM explanation and stops. The `Estilo.YesNo` confirmation text and its "Sí, este es limpio" button stay word for word. The dialog's start folder is computed as `i.Directo ? Path.GetDirectoryName(i.Ruta) : Rutas.DirInstalacion(i)`. Only `Directo` rows get that far, so the second branch can never run. I keep the expression as it is rather than quietly changing it in a refactor. A folder that fails `Rutas.ValidarGta`, or that returns an `Error`, still sets `Gta` to null, and it is still saved. Cancelling the dialog still changes nothing. A rename is still dropped when `CasillaTexto` returns false. After every successful action, `Ir("rutas")` still rebuilds the page so the list shows the new state.

For `CambiarComoInstala` I need to decide what it does for each kind of row: FiveM, Directo and plain GTA V. It should use the same selection helper, so it shows the message when nothing is selected. It also needs a clear answer for rows where changing the game files makes no sense, the same way "Elegir su GTA V…" explains itself for FiveM rows. Whatever it changes should be saved with `Datos.Guardar()` and followed by `Ir("rutas")`, like the other actions.

A test should check these things. Each button triggers its own action, and "Cambiar los archivos" now triggers one. With no row selected, each row action shows the same message and changes nothing. A non-`Directo` row gets the FiveM explanation when choosing a GTA V. A folder that fails validation leaves `Gta` null after saving. A cancelled rename leaves `Nombre` unchanged. Driving the WinForms dialogs directly is awkward, so these checks probably fit best around the helper and the methods' early exits.